Vertical parallax does not work. Every background layer moves up and down exactly with the camera, whatever its depth, so nearer and farther layers never separate vertically. Layers can also jump on the first frame when the camera starts above the origin. Vertical movement should scale with each layer's depth and a tunable smoothing, just as horizontal movement does.

Right now the height loop in Parallax multiplies the camera's vertical step by parallaxScalesY[i] divided by the layer's current z. The scale is -z taken at Start, and this script never changes z, so the factor is always -1. Every layer therefore shifts by the same amount and follows the camera one for one, which means there is no parallax on y at all. Separately, Start sets previousCameraPosition but not previousCameraPositionY. The first vertical delta is probably measured from a zero vector, so a camera that begins at y = 3 would drag every layer on frame one. I'll initialize it from transform.position in Start alongside the x value.

For the factor, I'll divide by a vertical smoothing value instead of z, mirroring the x path. A second value rather than reusing smoothing lets designers tune the two axes separately. Like smoothing, it must be nonzero, and I'll note that in the Start comment. The scene setup needs it set to 10 to match x. Tests should check that after a +1 camera step, trees at z = -5 end at -0.5 and hills at z = -10 at -1, and that trees stay at 0 when the camera starts at y = 3.